When an item is sold while a hero is wearing it, the player still gets the gold, but the item stays in the hero's equipment slot. This leaves a sold item in use. Selling, whether one item at a time or as a mass sell, should also take the item off any hero who wears it.

Today SellItem and MassSellItem credit the gold, call RemoveItem and then send the sell request. The doc comment already admits the problem: RemoveItem only looks in the inventory, so a worn copy stays in its character's EQuippedItems. I want selling to empty that slot the same way an unequip does. That means setting the slot to an empty ItemData and raising CharacterEquipmentModified, so that any view listening for equipment changes refreshes. I will put this in a small helper that goes through account.CHaracters, skips any character whose EQuippedItems is null, and is called right after RemoveItem in both sell paths. I prefer this to making RemoveItem search characters as well, because RemoveItem probably has other callers that expect it to touch only the inventory.

For tests, selling the first item worn by hero 0 should return true, and afterwards GetItem should give null. The mass-sell test should include that worn item in the batch. It should check that the extra value is credited, bringing gold to 1110, that the worn item is gone, and that the sent batch lists all three guids in order.